When the board fills empty cells with random pieces, it always picks from a fixed range of piece types. This ignores how many types the game actually defines, so adding or removing a type leaves the board out of step. Random fills should draw from the defined piece types.

In `Board`, two places pick a random tile type with `Random.Range(1, 8)`. One fills remaining empty cells after the `left` list runs out. The other regenerates types in a do/while loop that rejects a value making three in a row horizontally or vertically. Unity's integer `Random.Range` excludes its upper bound, so both only ever produce types 1 through 7. That upper bound is a magic number, disconnected from `typeNames`, which is probably the list of type names. Index 0 is probably the empty or none slot, given the lower bound of 1 and `gridDescriptor` checks against 0.

I'll use `typeNames.Length` as the exclusive upper bound in both places. Then the range follows the actual type table, and it matches today's behaviour if that table has eight entries including slot 0. That still needs a check. If `typeNames.Length` were 2 or less, the anti-match loop could spin forever, so the table must hold at least two real types. A test should assert that every generated type lies in [1, typeNames.Length).